The paging code in the patent list screen is hard to trust. The values it gets back from the paged query are named the wrong way round, so the pager looks as if it is drawn from a page count when it gets the total record count. There is also leftover timing code that does nothing. Please make the code say what it does, without changing how the list or pager behave.

Right now the code declares totalRows and totalpages and passes totalpages and totalRows to bll.PatentsBll.SelectByPage as the first and second out arguments. It then draws pager1 from totalpages, and the comment says the pager is redrawn from totalpages. I still need to confirm in the signature of SelectByPage, and in what DrawControl expects, that the first out value is the record count and the second is the page count. If so, the pager is drawn from the right number under the wrong name. The DateTime a is set twice and never read, so it is leftover timing code.

I will only rename, not swap the arguments. Moving the values around would change what DrawControl receives and could break the pager. The first out becomes recordCount and the second becomes pageCount. DrawControl keeps getting the first out value, I update the comment to match, and I drop the unused DateTime. A test should check that the pager draws the same for a result that spans several pages and for an empty result.